In the Snake online turn-handling code, a private int field named `newGenIndex` holds the seat that plays next. Peer 1 maps to seat 0 and any other peer maps to seat 2. The name says nothing about this, so anyone reading the two turn handlers has to work out its meaning from the comments and the casts. The field should carry a name that plainly means "the seat that plays next". Behaviour must stay exactly the same. This is part of a wider naming cleanup of the Snake multiplayer code, where terse or misleading names are being replaced with descriptive ones.

Today a private int, `newGenIndex`, starts at -1. Two turn handlers set it from `curentPeer`: 0 when the peer is 1 and 2 otherwise. It then decides which player's token state is restored. When it equals 2, `Players[0]` gets its `pottedCount` from the x component, and the reverse case uses y. At the end of each handler it is cast to `playertype` for `playerChance` and passed to `setPlayerVisibility`. A nearby comment already explains it as "the seat that plays next". The name itself suggests some kind of generation counter, which is misleading.

I'm going with `nextSeat` because it matches the wording the comment already uses, and "seat" is the term the comments use for indices 0 and 2. I considered turning the 0/2 mapping into a helper or an enum, since it is repeated in both handlers. That would change structure, though, and this pass is only about naming. The other files in the same cleanup also only rename things, such as `onlineOpponentName`, `botName`, `peerId`, `choiceTimer` and `setColorAfterDelay`, so a pure rename keeps this consistent with them. The field is private, so every use is in this class. Every read and write has to be updated, including the comment that names it. The initial value of -1, the peer-to-seat mapping, the `== 2` comparisons and the cast must all stay untouched.

The edge cases are the same as before. Any peer id other than 1 still maps to seat 2. The -1 initial value is still never used as an index in these handlers, because the field is assigned before it is read. There is no new logic to test. A compile check covers the rename itself. To guard behaviour, a useful test drives both handlers with peer 1 and with a different peer. It then asserts that `playerChance` becomes seat 0 or seat 2 respectively, and that only the opponent's `pottedCount` is restored, from x or y as appropriate.